In MainViewModel, the method that refreshes the undo/redo state uses terse local names, `u` and `red`, for the next undo and redo entries. These are hard to read and don't match their purpose. They should get clear names, in line with the naming cleanup across the other view models, with no change in behaviour.

Right now the refresh copies Store.CanUndo and Store.CanRedo into the view model. Then it reads Store.NextUndo into `u` and Store.NextRedo into `red`. UndoText becomes a StringTable prefix plus the entry's Text when the entry isn't null, and falls back to another StringTable string when it is. RedoText is built the same way. The logic is fine. The names just make the reader stop and work out what `u` and `red` hold, which is exactly what this wider pass is fixing (`engine` becomes `runtimeDir`, `k` becomes `channel`, `done` becomes `added`).

I'll rename them `undo` and `redo` so they mirror NextUndo and NextRedo. Neither clashes with the UndoText/RedoText properties or any other local in this method. This is purely local, so no callers are affected. No new test is needed. Any existing tests that check UndoText and RedoText for both the empty and non-empty store cases should still pass, and a build will confirm nothing else referenced the old names.